When a supported forest's credential has an empty domain, the PDS utilities store its user name as "\user" instead of "user". Plain user names should be kept exactly as entered. Credentials read back and saved again must also not change.

Two places build the stored user name: the path that creates newForest and the path that fills setForest. Both currently check only Forest.User.Domain against null before writing Domain + "\" + UserName. A NetworkCredential built without a domain probably reports an empty string, not null. The same is true of a credential read back whose UserName already holds "CLI\pds2". In both cases the check passes and a bare backslash gets prefixed. So a plain "pds" turns into "\pds", and a round-trip set of a read-back forest corrupts the name.

The fix is to test with string.IsNullOrEmpty in both places so the two paths stay consistent. If the domain is empty, the existing else path handles the user name. A test should cover two cases. Setting back an unchanged forest read from GetSupportedForest must leave "CLI\pds2" intact. Adding a forest with a domainless credential must read back as "pds". Test cleanup should remove every stored forest, because the test now adds more than one.